Several viewer behaviours misbehave and none are covered by tests. Pressing I for image information can hang while the wait cursor still shows after a decode. It can also misbehave when the only file so far failed to decode. A geoposition file that fails to open keeps the previous file's coordinate transformation. Tiles evicted under a memory limit keep their bitmaps alive. A slow background redraw can overwrite a newer zoom. I want these cases to behave correctly, and I want tests that pin each one down so they cannot quietly come back.

The information handler in MainForm waits in a loop while `Cursor == Cursors.WaitCursor` or `decoder_thread.IsAlive`. Nothing in that loop pumps messages, and the handler runs on the UI thread. If the cursor is still the wait cursor when I is pressed, the loop never ends. I am changing it to wait only on `decoder_thread.IsAlive`, and to return early when `loaded_filename` is null, because then there is no info to show. To cover the hang, the end-to-end test opens color.jp2, sets the wait cursor on the form's thread, and posts the information click with BeginInvoke. It then polls `Application.OpenForms` for an ImagePropertiesForm and reads the File name, Size, Wavelet type and Tile size rows. It only closes the dialog and the form if the dialog appears. I mark the STA thread as a background thread so a regression fails the assertions and does not keep the test process alive.

For the no-file case, I build a fresh MainForm and put an unstarted Thread into `decoder_thread` by reflection. That thread's IsAlive is false, like a decode that has ended. Then I invoke the handler directly, and the test passes if it returns without throwing. I keep the MethodInfo in a static field because both tests need it.

In the geoposition code, a failed Open throws but leaves the previous fields in place. So `GetPositionInDecimalDegrees` can still answer from the last good file. I am making the catch call Close, which now also disposes the dataset. The existing test already opens a good file and then a corrupt one. I extend it to open color.jp2, which has no coordinate system: it should throw, and afterwards a position query should return an empty string.

Eviction in the worker removes tiles from the list without disposing their bitmaps. I am adding a dispose of each evicted tile's buffer. Since the worker now disposes bitmaps that DrawWindow may be reading, both the drawing loop and `TotalMemorySize` have to take `lock (this)` on the VirtualImage. The memory-limit test keeps every bitmap it hands to `SetImage`. After lowering the limit, it checks that at least one of them throws ArgumentException on Width, which is how a disposed Bitmap behaves. The Graphics and attributes objects in the buffer code also get disposed, along with the temporaries in the resampling helper.

The stale redraw is about VirtualImageBuffer. A Draw that pans can start a background redraw. If a zoom change arrives before that redraw finishes, the old result should not replace the buffer or reset the offset. The fix for that is elsewhere in the buffer class and still needs a look. The test only fixes the expected behaviour. It runs on a Task.Run thread, which has no synchronization context, like the tile worker. It draws once, then holds `lock (image)` so any background redraw blocks inside DrawWindow. Inside the lock it draws a pan to x 500 and then a zoom of 2 at the origin. After the lock is released, `BackBufferRedrawn` must not fire within two seconds, and `Offset` must still be `PointF.Empty`.

One thing the test can't fully pin down: the two-second wait is only a bound. A late stale redraw would slip past it, but any event in that window, or an offset left from the pan, is a clear failure. The reset-zoom handler also restarts `refreshImageTimer` so the view redraws after the zoom is set. The decoder's cleanup now keeps an initialized decoder together with its adapter for the next Transform, and it disposes the bitmap when the host copy fails. These are covered indirectly by the end-to-end open.